The Aliyun multipart upload client misbehaves when it is reused or when a key contains folders. A second Upload on the same client instance picks up the previous file's upload ID and leftover state. A cancelled upload returns true, the same as a completed one. OnUploadSuccess never fires. Saving resume progress for a key such as "shoot/a.tif" fails because the folder the resume file goes into is never created. One client should be able to upload several files, report cancels as failures, and resume them.

Today Upload sets _uploadId from resumeUpInfo.LastInfo only when a resume object is passed. If none is passed, it leaves whatever the previous call left behind. The old comment admits that the ID is cleared only on abort. _cancelUpload, _isUploadSuccess, _isNetworkInterrupt and _uploadSuccessList are also instance fields, and nothing resets them at the start of a call. So after one cancel, or one finished upload, the next Upload on that instance probably starts out already cancelled or already "successful". I reset all of these at the top of Upload and assign _uploadId directly. It becomes the resume ID when one is given and null otherwise, so the while loop then starts a fresh multipart upload.

For the cancel path, returning false is correct because the object is not stored. The resume point is still saved when CompletedParts > 0. OnUploadSuccess should fire on the successful assembly branch, before the resume file is deleted. The test counts these calls.

SaveUploadIdAndRate builds a fixed "ResumeUpDir/Aliyun" directory, but the file it writes is presumably named after serverFileName. With a key that contains a slash, the real parent directory is deeper and never gets created. I take the directory of the full resume file path instead. GetUploadResumeOffset probably reads the same combined path, but that still needs a look.

The test should use one client throughout. It uploads two files and checks that OnUploadSuccess fired twice. It then cancels a 20 MB "shoot/a.tif" from OnUploadProcess and expects false. It reads the offset back with GetUploadResumeOffset and resumes. The first progress report on the resume should be past 1 MB, the success count should be three, and the stored bytes should match the source file. Finally it deletes all three objects.